The string-lookup call on our localization helper `L` is named `the`. At call sites such as `L.the("TwdConfirmTitle")` the name says nothing, reads like a stray English word and is hard to search for. Every view model that shows text uses it: Debloat, Diagnostic, License, the main window and others. We want the lookup to have a conventional, self-describing name that sits naturally beside `L.Format`, used the same way everywhere. Every screen must show exactly the same text as today. This is a readability and maintenance change only. No user should see any difference.

Today every view model fetches display text through `L.the(key)`. Keys are either string literals like "TwdPageLoading" and "lic.feat.1", or constants from `LocalizationKeys`. The helper also has `L.Format` for templated strings such as `DoctorIssuesFound` and `DoctorLastScan`. The name `the` is unclear. It doesn't say it returns a localized string, and it doesn't pair with `Format`. That is the whole problem. Nothing is broken at runtime, but anyone new to the code has to open the helper to learn what `the` does, and grepping for it matches ordinary English in comments.

I'm renaming the lookup to `Get`. `L.Get(key)` next to `L.Format(key, args)` reads as an obvious pair. One alternative is to add `Get` and keep `the` as an obsolete forwarder. This helper is internal to the app, though, and all callers are ours, so a forwarder would keep the old name in use indefinitely. I'd rather move every call site in one pass and let the compiler flag anything I miss. I'm also deliberately leaving the keys alone. DebloatViewModel and LicenseViewModel use raw literals, while DiagnosticViewModel uses `LocalizationKeys` constants. Moving everything to constants would be a separate change, and it would bloat this one.

Behaviour has to stay byte-for-byte the same, so I'm watching the places where the call runs at an unusual time. Several calls sit in field initializers: `countText` in DebloatViewModel, `_grade`, `_summary`, `_progress` and `_lastScan` in DiagnosticViewModel, and `_version`, `_gameTitle` and `_gameDetail` in the main view model. LicenseViewModel's `Features` list is built in a property initializer. Those resolve when the object is constructed, under whatever culture is active then. The rename mustn't change that timing. It's a pure method-name substitution, so it doesn't. The composed strings stay the same too: the `{applied} / {Tweaks.Count}` count text, the confirm body built from prefix + bullets + suffix, the succeeded/partial toasts, and the grade ternary with its 90/75/55 thresholds.

Beyond the view models shown, other files still call `the`, and I need to sweep the whole solution for any `.the(` call on `L`. Each match needs checking, because a plain text search may also hit unrelated code. The method on the helper itself gets renamed. I also need to check whether any XAML markup extension, converter or code-behind reaches the lookup by name, or by reflection, since the compiler won't catch those.

For tests, I'd pin down that `L.Get` returns the same string `the` returned for a few known keys in both shipped languages. I'd also check that an unknown key falls back the same way it does today, whatever that fallback currently is. Beyond that, a clean build with no remaining references to the old name, plus opening the Debloat, Diagnostic and License pages, is enough to confirm the text is unchanged.